The wrapper never hears about licence state changes. When it is created, its handler for state changes is stored in the access-tokens-retrieved slot, not the state-changed slot, and disposing it overwrites that slot again. So the wrapper's status goes stale and whatever listened for retrieved tokens is lost. State changes should reach the wrapper while it is alive and stop after disposal, without disturbing other handlers. The licence status also needs to keep an offline key.

The constructor reads `licence.GetStateChangedHandler()`, combines it with `OnLicenceStateChanged`, and passes the result to `SetAccessTokensRetrieved`. This looks like a setter paired with the wrong getter. It has two effects. The state-changed delegate never gains our handler, so `OnLicenceStateChanged` is never called. And the access-tokens-retrieved delegate is replaced with a copy of the state-changed chain, dropping its earlier subscribers. `Dispose` repeats the same mismatch with subtraction, so it clobbers that slot a second time. The fix is to pair `GetStateChangedHandler` with `SetStateChangedHandler` in both places, matching how `GetLimitCountReset`/`SetLimitCountReset` are already used next to them.

Removal in `Dispose` builds a fresh `EventHandler<LicenceStateEventArgs>` around `OnLicenceStateChanged`. That still matches the one added, because delegate equality compares target and method, as the existing comment says. Separately, `LicenceStatus` gains a private `_offlineKey` field with `GetOfflineKey`/`SetOfflineKey`, in the same get/set style as its other members. Who sets and reads it is part of the wider work and still needs a look.

A test should check three things. Raising the manager's state-changed handler reaches the wrapper after construction and no longer reaches it after `Dispose`. The access-tokens-retrieved handler keeps its own subscribers across both. The offline key round-trips on `LicenceStatus`.